The overall completion figure goes stale when the total pomodoro count or the done count changes by themselves. It only refreshes when the current task is switched. Bindings to overall completion should update whenever either of those counts changes, so the displayed progress stays accurate.

Right now the CurrTask setter raises change notifications for CurrTask, TaskCompletion and TotalCompletion. Its comment says TotalCompletion also depends on TotalDone and TotalPomo, and that their setters do not raise it. So when a pomodoro finishes, or the planned total is edited, TotalDone or TotalPomo changes and raises only its own notification. Anything bound to TotalCompletion keeps the old value until CurrTask is reassigned. TotalCompletion is probably a derived getter with no setter of its own, so the fix belongs with its inputs.

I'll have the TotalPomo and TotalDone setters each raise TotalCompletion right after their own notification, and update the CurrTask comment to match. Keeping the raise in CurrTask is still correct, because TotalCompletion reads it. Raising twice when several values change together is harmless. A test should subscribe to PropertyChanged and assert that setting TotalDone alone, and TotalPomo alone, each fires TotalCompletion.